The PLU department is read from and written to the wrong column. The department should live in PLU column 71 and the group in column 72. Today the department sits in column 1 and the group in column 172. Because of this, department and group production totals do not line up with the PLUs' real departments. The PLU editor also shows and saves the department in the wrong field. Both should use the real columns, so that department reports and PLU edits agree with the stored data.

Right now PluFieldId.DeptNo is 1 and COL_DEPT_NO is 1, so the PLU editor shows field 1 as the department and writes it there. COL_GROUP_NO is 172. The PLU table definition lists column 71 but has no column 72. The department and group really belong in columns 71 and 72, so I am pointing DeptNo and COL_DEPT_NO at 71 and COL_GROUP_NO at 72, and adding F72 as an int to the table definition. I am changing the constants rather than adding a separate mapping layer, because elsewhere a PLU field id is its column, and the summary comment on the enum says so. That comment's list of fields also needs updating.

The group range default needs care. EndGroupNo defaults to -1, and the department totals probably read it as a real range, which would then hold no groups. So I am setting it to int.MaxValue, while a start of -1 still means all groups. The daily production fixture's PLU numbers should be 101 and 102 so they match the stored PLUs.

In this test, the editor must show field 71, accept the department typed into it, and store 3 in column 71. A new test should check that department totals add up each department's production (750 in total) and that one sales receipt is previewed.